The netcontrol program's code does not compile. Two calls pass named arguments, NonUniqueItemPref on RealMapItem.GetByName and onOff on RendreEnergie, whose names do not match the real parameters. Those calls need to build again with unchanged behaviour, so the project compiles alongside the other call-site fixes.

Two calls in this file use named arguments that the compiler rejects. One is RealMapItem.GetByName(_item.itemType, _item.identifiant, NonUniqueItemPref: true), used when adding a target. The other is logicAction.energyProfile.RendreEnergie(onOff: true), used when the slowdown finishes. The parameter labels at these call sites have drifted from the actual method signatures. The same kind of mismatch shows up in other programs, for example RendreEnergie(commit:, isOn:) and CloseWin(_withSound:).

I could look up and use the current parameter names, but passing the values positionally is simpler and matches how this file already calls GetByName(targetType, targetIdentifier, true) a few lines later. The risk is order. The true value must land on the intended bool, the non-unique-item preference for GetByName and the restore flag for RendreEnergie. I still need to confirm this against each signature, especially if RendreEnergie has several optional bools. The check is that the file compiles, that adding a target still resolves the non-unique item, and that when the slowdown ends the energy comes back and ndecelerated is cleared.